The result-screen tests read the fade level through a public property on UIManager, `FadeAlpha`, that exists only so tests can check it. The game itself only shows or hides the fade overlay. I want the tests to check what a player would see instead, and the property to go.

Nothing checks that a saved player name and best ranking score survive into a later run of the game. That path matters to players, so it needs a test. One rank-string assertion pins an input the game does not produce; it should go.

UIManager keeps `m_FadeAlpha` and exposes it as `FadeAlpha`, but the game does nothing with the number. `DispFade` stores the value and then only switches `m_Fade` on when alpha is above zero and off otherwise. That makes the stored float a test-only hook. The retry test asserts 0.7 while the register dialog is open, and the menu test asserts 0. I will drop the field and the getter. The tests will check whether the UI's "Fade" object can be found instead, asserting it is found while registering and missing once back at the menu. This probably relies on `play.Find` skipping inactive objects, which I should confirm. It is the same on/off signal `DispFade` produces, without widening UIManager's surface.

For persistence I want a real round trip, not in-memory state. The test will:
- set `UserName` and `CurrentRankingPoint` and call `SaveData.Save()`;
- blank both values in memory;
- move the prefs file to a new path and point `PlayerPrefs.FilePath` at it, so nothing can be served from what was just written;
- reload the "game" scene through the host and assert both values come back as "Player1" and 300.

A bug in either save or load would show up there.

In the rankings-text test, `GetRankString(-1)` expecting "C" covers a score the game should not produce. I will stop pinning it and keep the realistic checks, the high score and the rank for 1000. What `GetRankString` should do with a negative score is a separate question for its own look. Other test files are changing in step, including a rename from `Inspector.Get` to `Play.Field`, so the shared harness needs checking as well.